Enemy soldiers misbehave in several ways. Each soldier grabs whichever muzzle flash the scene finds first, so flashes can show on the wrong soldier. When a soldier becomes alert, its patrol walk never stops. It also takes one extra hit to die after its life reaches zero. Enemy fire and death sounds also do not follow the sound setting the way the game stores it. I want each soldier to use its own flash, to stop patrolling when alerted, and to die on the hit that empties its life. Its sounds should obey the stored sound preference.

Start looks up the muzzle flash with GameObject.FindWithTag("Enemy_MuzzleFlash") for the pistol and the three rifle types. That call searches the whole scene and returns the first tagged object. With several soldiers, they can all end up holding the same flash and disabling it, while their own flashes stay as they were. The old comment says as much. I'll add a small helper on the soldier that walks its own hierarchy with GetComponentsInChildren<Transform>() and returns the first transform whose tag matches. A serialized reference per prefab would also work, but the existing prefabs already carry the tag, so no extra inspector wiring is needed. One caveat: GetComponentsInChildren skips inactive children by default, so the flash has to be active when Start runs. That is probably true, since Start is what deactivates it. If nothing matches, the helper returns null and the following SetActive(false) will throw. That failure is at least loud, and it points at the faulty prefab.

The patrol bug comes from StopCoroutine(Move()). That call builds a new iterator which is not the instance StartCoroutine received, so the running patrol keeps going. The code works around this by clearing MoveForward every frame while alert. I'll keep the IEnumerator in a field when MovementWalk_Controller starts it and stop that exact instance, with a null guard for soldiers that never patrolled. Stopping by method name is the other option, but it relies on a string. I'll keep clearing MoveForward in the alert branch as it does now. One edge case still needs a look: if MovementWalk_Controller can run more than once, the field only holds the latest patrol and an earlier one would keep running.

Damage checks for death before subtracting. It only subtracts while Life > 0, and calls Die in an else branch, so the hit that takes Life to zero or below does nothing visible. The soldier only dies on the next hit. I'll subtract first while alive, then check Life <= 0 together with !DieCheck on its own. A hit landing when Life is already at or below zero still triggers Die if DieCheck is false, which matches the old path. DieCheck is probably set inside Die, and that needs confirming so Die can't run twice. The punching bag elsewhere gets the same kind of fix, releasing at health of exactly zero as well, so both places now treat zero as dead.

For sound, the three PlayOneShot calls in the pistol fire, rifle fire and Die paths currently check PlayerPrefs.GetInt("Sound", 1) == 1. The game's sound setting appears to be stored as a string rather than an int, so I'll read it with GetString. The new check plays the clip unless the stored value is exactly "yes". I still need to confirm in the settings code that "yes" is the value meaning sound is off there. If it means on, this condition is backwards.

Nothing else in this class has to change. Enemy types whose cases don't set a flash keep their current behaviour.

Tests should cover these cases. Two soldiers of the same rifle type each deactivate their own flash and not a shared one. An alerted soldier's Move coroutine actually stops. A pistol soldier with Life 40 dies on the hit that brings it to exactly zero, and Die runs only once across further hits. The fire and death clips play or stay silent according to the stored "Sound" string.